After choosing a program in the program selection dialog and clicking OK (or Cancel), the main window stays disabled, as if the modal dialog were still open. The user cannot go back to working in the application. Dismissing the selector should end the dialog properly and re-enable the owning window. The caller must still be able to read the chosen program and whether the user cancelled.

Right now frmProgramSel shadows ShowDialog with a version that takes a controller and an index. Its btnOK and btnCancel handlers call Me.Hide() and then set m_bCancelled. The comment says hiding ends the modal loop without disposing the form, so Cancelled and SelectedProgram stay readable. The trouble is that hiding probably doesn't tear the modal state down cleanly, so the other windows it disabled are not enabled again. The fix is to call Me.Close() instead. For a form shown modally, Close only ends the loop, sets the dialog result and hides it. It does not dispose, so reading the properties afterwards still works. I'll update the summary and the Cancel handler's comment to say "closes" rather than "hides".

The test builds an ACC controller on a new system and shows a plain main Form. From the selector's Shown event it clicks btnOK. A 10-second timer sets DialogResult to Abort so a stuck loop can't hang the run. The test should check that Cancelled is false and that SelectedProgram is the same object as ctlr.ProgramsList(1). Most importantly, it should check that main.Enabled is true once the dialog returns.